When two convenience functions refer to each other, the mutual-reference issue (CF0002) is unreliable. Editing one definition so that it still refers to the other makes the issue vanish. Dropping the reference can leave a stale issue behind. The issue should stay exactly as long as the cycle exists.

Today the Definition setter calls ClearIssues(nameof(Definition)) and then re-parses the text. Parsing only produces issues found in the text itself, and a mutual reference is not one of them. So any entry in circularReferenceIssues is dropped from the visible issues while it is still recorded. That is why "2 * g" hides the CF0002 issue even though f and g still point at each other. The fix is to re-add every recorded circularReferenceIssues value right after clearing. The alternative, skipping the clear for these issues, would mean a selective clear, and the recorded dictionary is already the source of truth.

When a reference goes away, the handler only forgets the recorded issue in the non-dependency branch. If the function holding the issue loses its dependency, which is probably f when it becomes "2", the entry survives. Moving that cleanup above the IsDependency branch covers both directions. A test should build f→g and g→f, then assert exactly one CF0002 issue, still one after "2 * g", and none after "2".